Generating the Word table report has several rough edges. If building the document fails partway, the file already at the target path has been deleted and the progress window keeps running. The table can end up in the wrong place in the document. Printing may still be running in the background when the document is saved and Word quits. Quitting without saving can leave Word deciding what to do with unsaved changes, which may mean a prompt. The existing file should survive a failed build, the progress thread should always stop, the table should sit at the end, and print and quit should behave predictably.

The report-building method starts a progress thread, then deletes any existing file at strFileName before it does any document work. It sets margins, writes paragraphs, adds a 14 by 24 table at p3.Range, merges cells, and finally sets the progress to 100 and calls thrde.Abort(). Two problems follow from that order. If anything throws between the delete and the save, the user's previous file is gone and nothing replaces it. The comment next to the Abort call also admits that an exception skips it, so the progress thread keeps running after a failure.

I'll move the File.Exists/File.Delete check out of the build method and into the save method, right before wordDoc.SaveAs. strFileName is already used by both methods, so it is reachable there. The old file then lives until the moment it is about to be overwritten. There is still a small window: if SaveAs itself fails after the delete, the file is lost. But that is much narrower than the whole build, and deleting right before saving keeps the existing behaviour of replacing the file instead of relying on SaveAs to overwrite it.

For the progress thread I'll wrap the body of the build in try and put thrde.Abort() in a finally. A Thread field or a flag the thread polls would be cleaner, but pubfun.showjinchengforprint is driven through pubfun.CurrentProgressForm, and I'd rather not change that shared code now. Abort is already the only way it is stopped, so the finally just makes sure it runs. The MessageBox stays after the finally. On failure the exception still propagates and the "表格已生成" message is not shown, which is what I want.

The table anchor changes from p3.Range to wordDoc.Paragraphs.Last.Range. Adding a table at an existing paragraph's range probably places it at or over that paragraph and not after the content that follows. Anchoring at the last paragraph makes the table always come at the end, whatever p3 holds when the table is built. The merge comments about shifting column indices are unaffected, because the grid size stays 14 by 24.

In the print method every argument is Missing, so Word's Background default applies and PrintOut may return while the job is still spooling. If the caller then saves and quits, Word can be torn down mid-print. I'll pass Background as false so the call blocks until the job is handed off, and leave the rest as Missing so the default printer and settings still apply. In quit(), Close is called with no save option, so Word falls back to its default for unsaved changes, possibly a prompt. I'll pass WdSaveOptions.wdDoNotSaveChanges so changes are discarded explicitly, and update the comments in both methods to match.

Tests should pin down a few things. A build that throws partway leaves a pre-existing file at strFileName untouched, and the progress thread has stopped. A successful save still replaces an existing file. The table is the last element of the document. quit() closes without any prompt and leaves no saved copy. Printing then saving does not interrupt the print job. Most of these need Word automation, so they are probably integration checks, not unit tests.